The codex unlock test still requires `unlock_codex` to write each dungeon's monster and item totals, taken from the DungeonStats build-settings data. What matters to players is that the unlock enters every dungeon. The test should check only that, so it does not fail or block work when that stats data or its counts change.

Right now `UnlockCodexEntersEveryDungeonBesideItsStats` runs the player with `unlock_codex` and `print_flags`. It asserts three things: `|dungeonEntered|dungeon-crypt - 1`, plus `totalMonsters` at 3 and `totalItems` at 4 for dungeon-crypt. The class header explains those counts by pointing at Config/BuildSettings/DungeonStats. The monster and item totals are not part of what the test is meant to cover. They only hold while that config carries those exact numbers, and while the unlock keeps copying them into flags. So the test is brittle against data and behaviour that are not the codex unlock's job.

I will keep the `dungeonEntered` check and drop the two stats assertions. I will rename the test to `UnlockCodexEntersEveryDungeon` so the name matches what it now checks. The header comment should describe dungeon-crypt only as a dungeon, with no counts and no config path, because nothing in the file depends on those any more. Other tests or code may still read the DungeonStats flags, and that probably needs a separate look. This file only has to stop asserting them.